Clearing a person's name or company leaves a stale nameCompany value behind. The combined text is rebuilt from the person as read before the clear, so it still contains the name or company that was just removed. After clearing, nameCompany should reflect only what remains, so that searches and displays built on it stay accurate.

When fieldColumn is personEnum.name or personEnum.companyID, the method sets that column to NULL and also rewrites nameCompany in the same UPDATE. For the new value it loads the person with pr.select before the UPDATE runs and loads the company with co.select(pr.companyID, false). It then builds pr.NAME + " (" + co.NAME + ")". Because the read happens first, the value being cleared is still there, so the rebuilt text keeps it. That makes the rewrite pointless for the two fields it is meant to handle.

I'll keep reading first, since the other half of the text comes from the current row. I'll just leave out the field being cleared. When companyID is cleared I skip the company lookup, so co.NAME stays at whatever a fresh companyClass holds, probably empty. That needs no check, since C# concatenates a null string as empty, so the text can't read as "null". When name is cleared I use an empty string in place of pr.NAME. Re-reading after the UPDATE is an alternative, but the parameter has to be bound before ExecuteNonQuery, so this order is simpler. The comment needs updating to say the text is built from the values as they were before, less the one being cleared. A test should clear each field and check that nameCompany drops only that part.